Mute, stop and resume commands sent by SMS only change the in-memory personnel records. If the connector restarts, a person who muted or stopped alarms starts getting them again, and a resume can be lost. Each command's effect should be persisted as soon as it is applied, so it survives a restart.

Right now the SMS command handlers loop over Personnel and find the entry whose PhoneNumber matches message.Sender. For a mute they set MuteUntil, for a stop they set StopUntil to the computed date, and for a resume they set StopUntil to DateTime.Now. Then they send a confirmation SMS and break out of the loop. None of these paths writes the change anywhere. A restart probably reloads personnel from whatever SaveUserInfo writes to, so every mute or stop is silently undone. The sender has already been told it worked.

I'll call SaveUserInfo(Personnel) in each branch right after the field is changed and before the confirmation is sent. That way a failed save doesn't leave the user with a confirmation for a change that wasn't stored. Saving inside the matched branch means a sender not found in Personnel triggers no write. I should check whether SaveUserInfo throws or swallows errors, because a throw would skip the confirmation. A test should run each command, reload the personnel, and assert that MuteUntil and StopUntil match what was set.